The rule for whether a GameView panel counts as on screen ("it sits at anchored position (0, 0), where GameView.show puts it") is written out separately in three places. These copies can drift apart, so one shared, public check is wanted that every caller uses.

Right now Scenes.OnScreen walks up from a GameObject's transform. At every ancestor it reads the RectTransform's anchoredPosition, and it returns false if that transform has any GameView and the position is not (0, 0). Game.Showing(string) looks up a panel by name and repeats the same x == 0 && y == 0 test. The console dump in Program repeats it a third time, inverted as p.x != 0 || p.y != 0. OnScreen also reads the RectTransform on every ancestor even when there is no GameView there, which is wasted work.

I'll add a public Scenes.Showing(GameView) that owns the rule, with a comment tying it to GameView.show. OnScreen then asks whether any GameView on the transform is not Showing, and the other two callers delegate to it. The result on a transform with several GameViews should be the same as before, because those components share one RectTransform. OnScreen now also needs System.Linq for Any, which I should check is imported. A test should pin down that a panel at (0, 0) counts as showing and any offset does not, and that OnScreen is false whenever an ancestor panel is moved off.